In the 3D scatter plot settings form, the combo-box change handler reaches every combo through a matching accessor function, so each case is cluttered and harder to scan than the same handlers in the other plot forms. The forest, Kaplan-Meier and probability plot forms are being tidied the same way. I want this handler to refer to the form's controls directly, keeping what it does exactly as it is: each combo still writes its SelectedIndex to the same plot setting, the panel toggling and axis rescaling stay the same, and the chart still redraws after every change.

The handler takes the sender's name and runs it through a Select Case in which each branch compares against a combo's Name, and most copy that combo's SelectedIndex into a plot setting. The setting code is the index itself, so each combo's item order has to match the code order, and -1 is stored when nothing is selected. Every one of those reads goes through a Get function, such as GetComboBox23() or GetComboD(), which I read as a plain accessor for the form's own control. I still need to confirm that none of the ones I touch does more than return the field, for example creating the control on first use. If one does, calling the field directly would change behaviour.

The aim is readability and consistency with the other plot forms, not a behaviour change. The Kaplan-Meier handler already mixes direct references like ComboBoxSlot13 with Get calls, and those forms are moving to direct references too. So here I swap each Get call for the control itself, in both the Case test and the SelectedIndex read, and change nothing else. I could also wrap the repeated pattern in a table that maps combo to setting, but that is a larger refactor and would hide the per-combo side effects (panel toggling, axis rescaling), so I keep the Select Case.

I leave several calls as accessors for now. These are GetPanel043(), GetPanelD(), GetComboBoxNc12(), GetComboBoxNc2() with GetCheckedListBoxNc1(), GetScatterComboBox1() and GetComboBoxFirst(). The Nc12 and Nc2 cases depend on the offset lookup into ItemIndexMap, where the list row plus one is used and no selection reads element 0. I don't want to disturb those in a mechanical pass. The rest still need a look to see whether a matching field exists under the same name. VB matches identifiers without regard to case, so ComboBoxNC4 and ComboBoxNc3 resolve to the same member whatever casing the designer used. The 'Nc' versus 'NC' difference is cosmetic, and the names compared at runtime come from the controls' Name properties anyway.

The logic must stay the same. The first matching Case wins. Width source 0 disables Panel043 for the VLab width combo, and 0 disables PanelD for the TLab width combo. The axis groups keep their shape: the ScatterComboBox2 and 3 pair writes axis 3 and copies to axis 2, ComboBoxSecond and ComboBoxThird write axis 0 and copy to axis 1, and the Slot52 and Slot53 pair writes axis 4 alone. A log base change does not call UpdateAxisScale, while a log format change does, with group 0, 1 or 2 as before. RedrawChart(False) still runs after the Select for every combo, including names that no Case matches.

There is nothing else to change in this file beyond these references. If every caller of an accessor goes away across the partial class, the accessor might be dead. I won't delete any without searching the whole project first, since the other forms and designer code may still use it.

A test should drive each combo and check that the expected plot property receives its SelectedIndex, including -1 when the selection is cleared. It should check that the two width-source combos enable and disable their panels at 0 and non-zero, and that a log format change reaches both axes of a pair while a base change does not trigger a rescale. Finally, it should confirm that the chart redraws once per change whether or not a Case matched.